The explosion code has a local variable misspelled as "explostionPosition". It also picks its visual effect with the bare number 12 when it calls VisualEffectManager. Readers can't tell which effect slot that is, and the call breaks silently if the effect table is reordered. Please clean this up so the explosion reads clearly and refers to its effect by a meaningful name. Gameplay behaviour should stay exactly the same.

Right now the explosion copies the incoming position into a local called explostionPosition. It uses that local for the x and y box test against each tagged car, passes it to Car.ApplyExplosionDamage for cars with a rigidbody, and hands it to ShowAndPlayEZAnim together with the literal 12. I want to rename the local to explosionPosition everywhere it appears and replace the 12 with a named constant on VisualEffectManager, EXPLOSION_1. This is part of a wider tidy-up in which other callers swap magic numbers for names, such as a BEAM_UP effect and a state constant on SceneGameManager. A named constant keeps the meaning next to the manager's effect list. A local constant in this class would only duplicate it.

Nothing about behaviour should change. The box test, the rigidbody guard, the damage arguments and the random z rotation of the spawned effect all stay as they are. The one thing I must check is that EXPLOSION_1 really equals 12, the index that was hardcoded. I'll add it to VisualEffectManager if it isn't there yet. A test, or a quick play check, should confirm that the same explosion animation spawns at the explosion point and that cars inside the square radius still take damage.